Some picture headers do not read back the way they were written. A header whose scale-extend setting is 3 loses its forced scale mode, so the loader goes out of step for every field after it. Separately, when two neighbouring kernel entries differ by exactly 33, the loader reads the wrong kernel values. Both cases produce files that decode wrongly or not at all. Every header written should load back with exactly the same values, and files written today without these cases should keep the same layout.

The header writer emits a fixed run of Fibonacci-coded fields: level, picture info, distortion metric, scale extend, then the block sizes and the per-level data. Nothing between nScaleExtend and nBlockSizeX depends on the value of nScaleExtend. The header struct holds an nForceScaleMode field, and the struct is documented as the header as WriteHeader writes it and LoadHeader reads it. So when scale extend is 3, the reader probably expects the forced scale mode next. I still need to check LoadHeader to confirm the condition is exactly nScaleExtend == 3. If it is, the writer drops one field and the reader takes nBlockSizeX as the mode, and every field after that is shifted by one.

The second fault is in the kernel PLU coding. Within each kernel group the first value is written in full. Each later value is written as the step from the one before, and the escape code 33 followed by the full value is used when the value drops. The comparison is unsigned, because a negative step cannot be Fibonacci coded. The reader treats 33 as meaning "full value follows", so a real step of exactly 33 is ambiguous. The writer emits 33, the reader then takes the next code as an absolute value, and the kernel values come back wrong and out of step.

I could fix the ambiguity by changing the coding itself, for example by moving the escape to a value a step can never take, or by offsetting every step. Either would change the meaning of headers already written and would need a matching change in the reader. Escaping a step of exactly 33 is cheaper and keeps the format. The reader already accepts 33 plus a full value in any position, so the escaped case needs no reader change. Headers that never had a step of 33 come out bit for bit the same. For the forced scale mode, writing it only when nScaleExtend is 3 likewise leaves every other header unchanged.

The escape test becomes "value is lower than the previous one, or the unsigned difference equals 33". When the value is lower, the first clause already catches it, so the wrapped unsigned difference in the second clause does no harm. Steps of 32 and 34 still go out as plain steps. The test has to be applied in every delta loop, and there are eight. One branch codes groups at 0, 10, 20 and 30 with four entries each. The other branch codes groups at 0, 10, 20 and 30 with six entries each. Missing any one of them would leave the bug alive for that group, so I am changing all eight identically. I am also extending the comment so the extra condition is explained.

Nothing else in this writer needs to change. The header struct already has nForceScaleMode and the KernelPLU array. What still needs checking is that LoadHeader reads the forced scale mode under the same condition and in the same position, right after nScaleExtend and before the block sizes. If it does not, the two sides have to be made to agree.

A round-trip test should pin this down. It writes a header and loads it back with nScaleExtend set to 3 and a nonzero nForceScaleMode, and checks that the mode and every later field survive. It also writes headers with other nScaleExtend values and checks that no extra field appears. For the kernels, the test fills groups in both branches with steps of exactly 33, 32, 34, zero and a decrease, including a 33 step at the first delta position, and requires identical values after loading.